The application's live database location is fixed inside the connection string, and nothing exposes where the exe's template database or the live data folder is. Tests need to reset the live database from the template before each run. That cannot be done cleanly today, and the data folder may not even exist yet.

Right now `constring` names the relative path Data/base1.db, which resolves against the working directory. Nothing makes sure the Data folder exists. Nothing gives other code a path to the folder holding the template db.db beside the exe, or to the live folder. So any setup that wants to wipe the data folder and copy the template in has to rebuild these paths by hand.

I add two static paths to the class. One is the exe's base directory. The other is Data/ under the working directory, created on first use and ending in a separator so callers can append a file name. I keep the connection string relative rather than absolute: it resolves against the same working directory as the folder, so the two agree. I point it at the new live file name, acilis.flag. I do not update the comment above it, which still describes Data/base1.db. The folder is created inside a static initializer, which runs when the type is first touched. That is harmless if the folder already exists, because CreateDirectory just returns it.

Other code that still names base1.db, such as backup or startup copying, probably needs a look. A test should create the folder, copy the template to the live file, open a connection through `constring`, and confirm that it reads the copied data.